In the field menu, the tactics window's settings entry (the one after return to title) does nothing today. Pressing it should open the virtual pad size screen. There the player picks large or small and decides. The choice should be kept in the save's UI options and applied to the on-screen pad, and the menu should close back to walking. Players currently have no way to change the pad size.

The scene builder wires FieldTopMenu's buttons through MenuWindow. In the strategy window, the last entry is bound to (null, null). The comment explains that PressSetting starts a screen whose flow and layout the scene does not hold yet. So the button is dead. The fix is to bind that slot to (top, "PressSetting"), leaving PressRecord and PressAlchemyPot unwired, and to update the comment to match. I also have to give the scene the screen it opens. I'll add a SettingVirtualPad object under the menu object, with its windowControl built from a SettingVirtualPadWindow layout. This follows the same pattern as the FieldTopMenu windows, instead of anything special-cased. Whether PressSetting finds that component by type still needs a look.

Other code is involved. UIAreaItemPanelRadioButton.DisableListbaseItem currently calls DisableListbaseItem(true), and the comment on that overload says true hides every item. The pad screen restores its cursor on the listed items right after, so the no-argument form should leave the listed items showing. Because the pad screen probably switches the message table, FieldTopMenu.StartMenu should reset TalkMsgManager to the Shop table. A test should do the following: open the menu, go to tactics, press settings, and assert that SettingVirtualPad is the current menu. Then choose small and decide. It should then assert that UiOption.PadSize and GUIVPad.PadSize are both Small, that the walk loop has resumed, and that no new exceptions were thrown.